Rules can show a popup or fire an event as their effect, but they cannot make any sound. Designers who want a rule to play a sound effect at an object, or to start or stop a piece of music, have nothing to call and must write code for each case. Rules should be able to play a named sound effect at the affected object, falling back to the source object, and to start or stop a named music trigger. Audio can then be driven from rule data alone.

The affect-callback registry in the Rules namespace lists two callbacks today: SHOW_POPUP and FIRE_EVENT. FIRE_EVENT passes rule.valueStr to the target's rules mixin. A rule therefore already carries a string parameter, and a callback reads it from rule.valueStr. I plan to use the same pattern for audio. valueStr names the asset, and RulesManager.instance.GetByName<T> looks it up as an SFXTrigger or a MusicTrigger. The audio manager then does the work. I don't want a second registry or a special rule type, since the callback list is the existing place to extend.

For the sound effect I need a place to play it. The target can be anything, not just a GameObject, so I try the target first and fall back to the source. If neither is a GameObject, or the name doesn't resolve to a trigger, I skip the sound quietly instead of throwing. A rule with a typo should not break gameplay. I pass context.parentStatus through so the sound plays under the rule's status, plus the transform. The last argument is null, and I still need to check what that parameter of PlaySFX expects. The file also needs UnityEngine imported for GameObject.

Music is a stack: adding a trigger puts its playlist on top, and removing it takes it off. I call AddMusicTrigger and RemoveMusicTrigger directly. A bad name gives them null, so I need to check that those methods tolerate a null trigger, and guard here if they don't. A test should pin down three things: a PLAY_SFX rule plays at the target, and at the source when the target is not an object; a bad name does nothing; and add followed by remove leaves the music stack as it was.